In the 3D shape-point brush, the local variable holding each sample's fade-with-depth strength is named `rouge`. The name says nothing about what the value is, so the blending math is hard to follow. It should get a descriptive name, with brush output left exactly as it is.

Inside the per-sample loop, `rouge` is computed as opacity times the square root of the clamped depth falloff, `Mathf.Clamp01(1 - -x * invRadius)`, times `shapeValue`. Then `rest = 1 - rouge` scales both `alpha` and `premulColor`. The comment just above already calls this quantity "strength", so naming the variable `strength` makes the code match its own explanation. I'm doing a plain rename rather than restructuring the expression or folding it into `rest`, because the formula and the order of operations should stay byte-for-byte the same.

The variable is local and is only used to compute `rest`, so nothing else in the file or project needs to change. I should still search the method for any later use of `rouge` before renaming. No test should see a difference. If rendering tests exist, they should keep producing identical alpha and premultiplied colour for the same inputs.